OperationReasonPos, the reason and comment recorded for an operation on an order item, is declared in two places in the same model namespace. The build breaks on the duplicate type. It should exist once, with all its members and both ways of constructing it.

One file declares OperationReasonPos with Id and the positional ItemsIndex list. A second file in the same Draberix.OrderCheck.Application.Model namespace declares another OperationReasonPos. That one carries Id, OrderItemId, Reason, Comment, ItemSelected, a parameterless constructor and a four-argument constructor. The compiler rejects the duplicate type, and the duplicated Id would clash even if both declarations were partial. I keep the declaration that already holds ItemsIndex and move the other members into it. Deleting the one with ItemsIndex would drop that property, and callers probably rely on it. The Core.Entity using in the other file then seems unneeded, but I need to confirm nothing left there uses it.

The mapping and its comments move over unchanged. The second argument goes to Reason and the third to Comment, and Id gets a fresh Guid on every call. Tests should pin down that mapping, that two instances built from identical arguments get different Ids, and that the parameterless constructor leaves everything at defaults, with ItemsIndex null.